In PurchaseableItem, the local variable holding the spawned discount sign is named gameObject, which shadows the MonoBehaviour's own gameObject property and makes the code confusing to read and easy to misuse. It should get a descriptive name, and behaviour must stay exactly the same.

In the discount-sign branch, the code instantiates GraphicsLibrary.Get().discountSign at the item's position. Its rotation is the item's rotation turned 180 degrees about Y. It parents the sign to base.transform, then moves it to hook.discountSignTransform if that is non-null. The local is called gameObject, which hides the inherited Component.gameObject inside this scope. Anyone editing the block who means the item itself would silently get the sign instead. Renaming the local to sign removes that hazard and says what the object is.

This is purely a rename within the block. The instantiate arguments, the parenting, the null check on discountSignTransform and the position/rotation copy stay identical. No other code can see this local, so nothing else needs updating. Tests should confirm the sign still spawns as a child of the item, with the flipped rotation by default and the hook's placement when provided.